Many methods pin their own object for the duration of the call by adding a bare literal 2 to THIS.hard_link.Count. The meaning of that number lives only in the reader's head, and it is repeated across many files. If the amount one hard reference adds to the counter ever changes, every copy has to be found and edited by hand. The bumps should state their intent and stay consistent with the reference-counting scheme.

Today each of these methods (the case, for, local-var and back-assign routines here, and similar ones elsewhere) starts with THIS.hard_link.Count += 2 before its try block. It probably releases the same amount in the matching finally. That 2 is the weight of one hard reference in the Ref_obj counting scheme. Writing it as a literal hides that link, so a grep for it also hits unrelated arithmetic.

I'll use a named value on Ref_obj, HARD_REF, that represents one hard reference. I'll replace the literal at every pin site, using the AL4.-qualified form where a file doesn't import the namespace. The value has to stay 2 so behaviour doesn't change. Before trusting that, I still need to check whether Ref_obj already defines or uses 2 this way internally, for example in Object_assign_hard.

The matching decrements in the finally blocks, and any other place that adds or subtracts 2 for a hard reference, should move to the same name. Otherwise acquire and release could drift apart.

Tests should pin down that the pin and release leave Count unchanged after a method returns normally and after it throws. They should also assert that HARD_REF equals the step Object_assign_hard applies.